In the birthdate check for driver licence numbers, the local variables holding the printed three-digit code and its allowed range are named num, num2 and num3. That makes the range comparison hard to read and review. I want these named for what they hold, with behaviour left exactly as it is today.

The block parses the trailing three digits of the text into num. It then sets num2 to a lower bound: 0 on 1 January, otherwise the neighbouring date's code plus one. It sets num3 to an upper bound: 999 on 31 December, otherwise the next date's code minus one. It then tests num against both. The comment above already talks about the lower and upper bound, but the names don't follow it, so anyone reading the final comparison has to trace back which number is which. I'm renaming them to printedCode, lowerBound and upperBound so the code matches the comment.

This is a pure local rename inside one method. The parsing, the checked arithmetic, the calls to GetDateCode, the 1 January and 31 December special cases, and the inclusive comparison all stay as they are. Nothing outside the method refers to these locals, so no other file needs touching. Any existing tests of this check, including dates on and next to the year boundaries, should still pass unchanged. That is the only thing worth pinning down.